The heart property panel labels the fifth stat "韧性" (toughness), but the game calls that stat "抗暴" (crit resistance) elsewhere. The panel should read "抗暴：0" so the names match across screens and players are not confused.

The HeartTests case reads the text of "HeartPropertyPanel/lblProp" through GodRingTests.text and compares it with a fixed multi-line string. Right now that string has "韧性：0" as the fifth line, between "暴击：0" and "命中：0". The label the panel should show there is "抗暴", so the test currently expects the wrong name. It probably came from a stale name table or was copied from an older layout. I am changing the expected text to "抗暴：0" and leaving every other line alone: the order, the values, the line breaks and the trailing "[-]".

The code that builds the heart panel text needs a look. The label likely comes from a shared property-name table, and that table may also feed other panels such as god rings and instruments. I should check whether those panels and their tests expect "韧性" too, and update them the same way. The test should pin down the whole panel string exactly, so a wrong label or a change in stat order makes it fail.